The in-game interface logic, the menus and the shop need shared identifiers that do not exist yet. There are none for the menus, for the buttons and the actions they send, for the three specials (armageddon, stream, fertilizer), for score kinds, or for the store platforms the game ships on. Existing code also expects extra names for a few existing values, such as alternate names for some plant phases, stat values and priority. The goal is for the new interface and game-over code to compile against one agreed set of values. Menus and actions should be reachable by any of their usual names.

This file is the project's shared list of enums: file modes, game, rocket and gorilla phases, stat categories, plant and enemy phases, upgrade entities, priority, and the in-game music tracks. It has no notion of a menu, a button action or a special ability. The new interface code, though, switches on actions like STOP, START, SPEC_BUTTON and CLOSE_NOT_ENOUGH_BUTTON. It activates menus like MENU_PAUSE, INGAME_CONTINUE and MENU_START_WIN_SECRET, and the game-over code casts SPEC_TYPE values when it grants specials. All of that needs a home, and this file is the obvious one.

I will add the menu and action enums with explicit numbers rather than relying on order. Menu and action ids are very likely stored as plain ints on buttons and menus in the scenes, and the in-game handler already compares `value` against `(int)IF_MENU_ID...`. A reorder would quietly break those links. Explicit numbers also let me leave a gap: the menus run 0 through 29, then MENU_START_WIN_SECRET sits at 35, and ID_MAX_COUNT is 36, so anything sized by the count still covers it. Many menus and actions go by more than one name in the code (MAIN_MENU, HOME and MENU_2; BUY_SPECS and BUY_SPEC; CLOSE_NOT_ENOUGH_BUTTON and BUY_NOT_ENOUGH_CONTINUE). I am modelling those as aliases with the same value, not as separate entries, so both spellings reach the same menu. The same idea covers the smaller existing enums: FILE_MODE gets MAX equal to TOTAL, STAT_START gets INGAME equal to MORE_CHARGES, PLANT_PHASE gets ATTACK_START and ATTACKING on ATTACK and ATTACK_LOOP, and PRIORITY gets YES equal to ALL. STAT_COIN gets a genuinely new PAID at 8.

Aliases have costs I have to keep in mind. A switch cannot carry two case labels with the same value, so no handler may list, say, both CHOICE_BUY and CHOICE_SUPER. ToString on an aliased value may print either name, so nothing should key analytics or PlayerPrefs off the enum name. Enum.GetValues also returns the aliases, so loops over it would visit some values twice. SPEC_TYPE order matters too: the interface comments say specButton index k is special 2-k and specHint[id] pairs with specButton[2-id]. ARMAGEDDON, STREAM and FERTILIZER must therefore stay 0, 1 and 2. The PLATFORM enum mixes casing (android, winStoreMetro). Why is unclear, but the names may be matched elsewhere, so I am leaving them as they are.

I am also dropping ZOMBOPOLEON_PHASE and KING_PHASE from this file. Before I do, I still need to check whether the boss scripts now declare them themselves or no longer use them. If neither holds, removing them breaks the build. If both hold, keeping them here causes a duplicate definition.

Elsewhere, the new in-game handler, the interface class and the game-over code depend on these names. Any existing code that used magic ints for menus or specials should probably move to the enums. I still need to look at whether any serialized scene data uses numbering other than what I am assigning.

A test should fix the numbers: every aliased name equals its target (HOME == MAIN_MENU, INGAME == MORE_CHARGES, MAX == TOTAL, YES == ALL). MENU_START_WIN_SECRET is 35 and below ID_MAX_COUNT, and every menu id is below ID_MAX_COUNT. The SPEC_TYPE values are 0, 1 and 2 in that order. A check that no switch in the interface handler lists two aliases together would catch the easiest mistake early, though the compiler will also flag it.